The web title and web description that this controller returns for an article (web_title, web_desc) come from article notes looked up by note type. The lookup still keys on the old NoteType constants. It should use the note kinds the rest of the project now defines, so that the correct short and extended web notes come back.

Today the controller calls ArtNoteDb.Search twice for the article code. The first call uses NoteType._20_TITOLO_NOTA_WEB and fills artTitle. The second uses NoteType._40_DESCR_NOTE_WEB and fills artNota. Their txa_rtf values then become qrNote.web_title and qrNote.web_desc. The note kinds are probably now described by the NoteTipo enum, which has TIPO_ARTNOTA_WEB_BREVE for the short text and TIPO_ARTNOTA_WEB_ESTESA for the extended one. The search takes a numeric type, so I cast each member to short rather than reintroducing the old constants.

I map "breve" to the title and "estesa" to the description, which matches the old title/description split. Because of the cast, the enum's underlying values must be the ones stored in the notes table. I still need to check that, along with any other callers of NoteType. A test should confirm that an article with both web notes returns the short note as web_title and the extended note as web_desc, and that the values match what was returned before.